The HP bar animation for both sides relies on two fields called `temp1` and `temp2`. Their names say nothing about what they hold: the seconds since the last HP change, used as the lerp factor for each side's bar. This makes the update logic hard to follow. The comment explaining the timing also refers to these opaque names. I want the fields to have descriptive names and the redundant casts around the HP comparisons tidied up. The animation must behave exactly as it does now.

In `OnUpdate`, each side's timer is reset to 0 whenever `battleProcessValue_my` or `battleProcessValue_enemy` differs from the stored process value. After that, as long as `_hp1` or `_hp2` differs from the real value, the timer gains `Time.deltaTime` and is passed as the t argument to `Mathf.Lerp`. Because `Mathf.Lerp` clamps t to 1, the main bar catches up to the light bar about one second after the last hit. The logic is correct. Only the names `temp1` and `temp2` hide what it does, and the comment has to explain a variable called "temp1". I'll rename them to say which side they belong to and that they are lerp times. I'll update the comment to match. The explicit `(double)` casts in the `!=` checks can also go, because C# already widens the other operand to double when it is compared with the double `_hp1`/`_hp2`. That assumes `_mybattleProcessValue` is an ordinary numeric type, which its use in the float-cast divisions suggests. The build will confirm it.

I could fold the duplicated my/enemy blocks into one helper or a small per-bar struct, and the code clearly invites that. I'm leaving it for a separate change so that this one stays a pure rename with no change in behaviour.

The fields look private and only used here, but I still need to search the file for any other use of `temp1` or `temp2`. For testing, the existing behaviour should still hold: after a hit, the main bar reaches the real HP fraction about one second later, and a new hit during the animation restarts the timer from 0.